Several spots in the person and store controllers have redundant casts, namespace qualifiers and conditionals that clutter the code. One example is a ternary whose two branches give the same colour. This noise makes the code harder to read and review. Tidy these expressions so they say what they mean, with no change in behaviour.

In PersonController, the start-up code reads the saved vehicle with PlayerPrefs.GetInt and casts it to PersonController.PlayerVehicle. Inside the class the outer class qualifier is redundant, and so is the (int)(0) default, so plain PlayerVehicle and 0 are enough. In ShowRebirthEffect, Instantiate(specialEffects.RebirthEffect) is followed by "as Transform". That is probably unnecessary because the generic Instantiate returns the same type it is given, provided RebirthEffect is declared as a Transform. I need to confirm that field's type before dropping the cast, or the code won't compile.

The store menu has the same kind of noise. The global:: prefixes go from the switch cases. The price colour ternary on IsBought yields white either way, so it collapses to a single white. In the description selection, info already is a StoreButtonInfo, so only Info needs its cast. Nothing here should change runtime results. The check is a clean build, plus confirming that the saved vehicle still loads and the rebirth effect still spawns.